Two problems in the SMS module. Asking for the name of a panel that does not exist gives back the text "False" instead of no name. Recording a send against the admin mobile does not bind the ID the update statement expects. Both should behave correctly.

When `Load_Record` fails, `Get_Panel_Name` runs `Return False`. The function returns `String`, so the Boolean is probably converted to the text "False". Callers then get a panel name that looks valid. The fix is `Return Nothing`. That matches how a missing record should look, and callers can still test for it. I'd rather not return an empty string, because Nothing is the clearer "not found" value for a String result.

In the send-recording routine, the parameter collection adds `Mobile_Admin` under the name "Main". The update statement is keyed on @STID, so that value never reaches the statement. I'll rename the parameter to "STID" and keep its type as Int and its value as `Mobile_Admin`. I'll leave the Refrence 27 / Black_List ordering alone.

Tests should cover two things. A missing panel code should give Nothing, not "False". After a send, the update should bind `Mobile_Admin` to STID.